Under Mono, the test host's automatic dialog answering doesn't work for message boxes. Their buttons carry no DialogResult, so the host can't find the button matching its configured Answer. Each test then has to work around this separately. The host should click the right message box button on Mono as it does elsewhere.

Today the pump loop in the test host skips non-modal forms and the progress form, and hands forms of driveType to driveAct. For every other modal form it looks for a Button whose DialogResult equals Answer. If it finds none, it sets form.DialogResult = Answer directly. On Mono the message box buttons have no DialogResult, so the lookup fails. Probably that fallback doesn't act like pressing the button. DeviceDataTests works around this by switching Answer to None around its body. That makes the host fall back to "click the first button", as its comment describes.

I'll keep matching on DialogResult, and also accept a button whose text, with "&" stripped, names the answer. For OK or Yes either "OK" or "Yes" counts, because the affirmative button's label can be either. For any other answer, Answer.ToString() is the label to match. This fixes things centrally instead of in each test. So DeviceDataTests' Ui helper can drop the Answer juggling and just call Connect and body. A test should check that a Mono message box gets its OK/Yes button clicked under the default answer.